State-graph participation across the codebase is marked with a jumble of attribute spellings: GeneratedStateGraph, GenerateStateGraph, StateNode, StateRoot, Stateful, StateSerializable, StateGraphNode, StateGraphIdentity and StateGraphInstance. Contributors cannot tell which spelling is the current one. Every type should carry one uniform marker, so the convention is obvious and easy to keep.

In this file, SamusSuitColorDocument, SamusSuitColorExtractor and SamusSuitListLayout are each tagged [GeneratedStateGraph]. Elsewhere the same intent appears as GenerateStateGraph, StateNode, StateRoot, Stateful, StateSerializable and StateGraphNode. Identity and instance metadata also live in their own attributes, StateGraphIdentity and StateGraphInstance. I am settling on a single [StateGraph] attribute, with overloads for the type-plus-name identity form and the nameof(Instance) singleton form. I prefer this to keeping the old names as aliases, because aliases would leave the confusion in place. For these three types the edit is a plain rename: the classes are already partial, and their members and extraction logic stay as they are.

Other files need more work. Some types that the generator now touches were not partial (NoobTubeSetup, OffRoomDoorHeldPlaceObject) and must become partial. Some files still import the StateGraph or StateMod.GraphMetadata namespaces, and those imports need cleaning up. I still need to check that the generator resolves [StateGraph] without a using directive. A test should show that the generated output for these Samus types does not change after the rename.